The server browser wizard page and its neighbouring classes fetch every control name, caption, tooltip, mask setting and background-task name through a global helper whose type and method names are unreadable and unclear. That makes the designer code hard to read, review and maintain. I want these lookups to go through a plainly named string-table accessor instead, with the same numeric ids, so every string stays what it is now. The server data-interface files should also refer to this project's own Resources class without ambiguity. The wizard must look and behave exactly as it does today.

Today the wizard control that browses for data interface servers resolves all of its literal text through global::NHVAOVQEYR.MLYOOOWVKF(id). This covers the Name, Caption, Text, ToolTip and EditValue assignments in InitializeComponent. It also covers the keys and values passed to _textEditPort.Properties.MaskSettings.Set, the DescriptionText, LongDescriptionText, ShortDescriptionText and Title of the page, and the task names passed to MonitoredTask.ExecuteTask when ServerSelectionChanged is raised. The mechanism works, but the names tell a reader nothing. Anyone reading the designer code cannot tell that these are string-table lookups by integer id.

The need is readability and a consistent vocabulary across the project. I plan to call global::StringTable.Get(id) at each of these sites and keep every id exactly as it is, for example 36666 and 36433 for the two task names and 34637 for both description texts. The lookup goes by id, so the resulting strings should be identical as long as StringTable.Get resolves the same table. Whether that class already exists or has to be introduced, and whether it reads the same data, needs a check before I touch the call sites. I am not going to inline the literal values or move them into designer resources. That would be a far larger change and risks altering control names that other code or layout serialization may rely on. The goal here is a rename of the accessor, not a rework of how strings are stored.

While editing these files I also want an alias, using Resources = ch.AlraBex.Lantaria.Client.DataInterfaces.Server.Properties.Resources, inside the namespace block. The same alias goes into ServerGuiDataInterfaceFactoryFactory, ServerGuiDataInterfaceFactory and ServerBrowserControl. The likely reason is that an unqualified Resources would otherwise resolve to another type brought in by the outer usings or a parent namespace. The aliases pin it to this assembly's resources. I put the alias inside the namespace declaration because an alias there takes precedence over type names imported by the file's top-level usings. Other files in the project probably need the same treatment, and I still have to look through them.

There are a few details to keep exact. The MaskSettings.Set call with '0' keeps its char literal. The one with typeof(DevExpress.Data.Mask.RegExpMaskManager) keeps its type argument, so only the key argument in those calls changes. The global:: prefix stays so the call does not bind to something nested in the current namespace. The MonitoredTask lambdas and the null-conditional invocation of ServerSelectionChanged stay as they are. Only the name argument changes. Every id in the file has to move over one for one, and no call to the old accessor may remain behind.

Beyond these files, any other caller of the old helper has to move as well. Depending on whether StringTable is new or renamed, either the old type must go or both must agree until every call site is switched. The build will show leftovers as unresolved references once the old helper is gone.

For testing, I want something that builds the wizard control and checks a few sample results from StringTable.Get. The control names, the _checkEditAvailable and _checkEditIpAddress captions, _labelPort.Text and the page Title should match what the previous accessor returned for the same ids. _textEditPort's mask should still accept and reject the same input. A compile-level check is also worth having: it should confirm that Resources in each touched file binds to the Server project's Properties.Resources.